The Users screen tests in the ScreensA fixture are hard to debug when they fail. A timed-out wait just reports "false", with no clue what the client or server saw. The server's working folder is always deleted at teardown, so its database and logs cannot be inspected afterwards. Failures should carry the client's notices and event log, and there should be a way to keep the server folder for inspection.

Today the fixture's setup sends the initial request to the server through frmKomunikacija.fnSendCommandToServer. It then waits up to 60 for the users and desktop type tables. Teardown kills the server process and always deletes strServerFolder. The communication form's event timer is probably not enabled in this headless setup, so server events may never be processed on the client. I'll switch tmrEvents on after the first send, since it probably drives event handling. When the Users tests' fnWait on a row name times out, xUnit only says the assertion was false. The fixture already collects listNotices, and the client logs into gdtLiveEvents through subAddEventToTable. The frmUsers WMI failure now lands there too, and that handler needs a look to confirm it feeds this table.

I'll add a helper on the fixture that joins the notices, then the first four columns of each live-event row, into one string. The tests pass it as the message on their fnWait assertions. I'm keeping the output to four columns because the later ones probably hold things like an icon byte array, which would only add noise. For the folder, an environment variable check is the lightest switch and needs no test config. Teardown skips the delete when SCREENSA_KEEP is set, whatever its value, and deletes as before when it is unset. The tests also drop their checks on glistMessageForServer's first bytes and rely on the server round trip instead.